When a setting's option list is loaded with a remaining-change count of 0, the dropdown gets disabled. If the same control is later loaded with a non-zero count, it stays disabled, so the user cannot change an option that should be editable. The dropdown's enabled state should match the current count on every load.

Right now the load routine reads the remaining count into `_remaining`. If the value is 0 or below, it sets `cbOptions.IsEnabled` to false, and it shows the software-update message only when the box was still enabled. When the count is positive, nothing touches `IsEnabled`. The disable therefore sticks across later loads. The cause is that the state is only ever cleared, never set back. I add an else branch that re-enables `cbOptions` whenever `_remaining` is above zero. This keeps the existing guard on the message box, so the warning still appears only on the transition from enabled to disabled. I also update the comment so it says the lock is lifted for any other count.

A test should load with a count of 0 and expect the box disabled with one message. A second load with 0 should stay disabled with no new message. A load with a positive count should re-enable the box. After that, a load with 0 should show the message again. The curve editor gets the same treatment: after each clear or point add, `btnAddPoint` is recomputed from the point count.